On macOS the overlay does not appear horizontally centred; it sits noticeably off to one side. It should be centred on the screen the way it is on other platforms, so that it lands where users expect and does not look misplaced.

In OverlayMac the position is worked out from the screen frame: screenWidth, screenHeight and BackingScaleFactor. The vertical offset comes from OFFSET_HEIGHT_FACTOR. The horizontal part rests on widthScreenPercentFactor, which is currently this.Size.Width / 100, only one percent of the overlay's width. The horizontal placement probably takes this value away from a centre point on the screen. If so, the overlay ends up shifted almost its whole width to one side instead of being centred. Centring needs half the overlay's width, so I change the divisor to 2. I keep the variable name to keep the fix small, even though "percent" no longer fits well.

Some things still need a look. The vertical calculation divides the overlay height by the scale factor to turn pixels into points, but this width value is not divided. I need to check how it is used and whether Retina screens need the same conversion. If Size.Width is an integer, odd widths round down by half a unit. A test should check that the overlay's horizontal centre matches the screen's centre at scale factors 1 and 2.